In endless mode the rocket drone on a later floor is born with its prefab's health, not with the health from its row. It also does not get the floor's level boost that other enemies get. It should start with the row's health, or the elite health for an elite, multiplied by the floor's health factor, the same way a guard does.

In the drone's InitByRef, I set _droneRef, call the base with elite, and then set up the weapon and the sound model. Nothing there sets destructible.totalHP from the row, so the drone keeps whatever its prefab holds. The metadata path for the drone also never applies meta.HealthFactor to it. I'll set totalHP in InitByRef to health_elite or health, depending on elite. Then I'll call destructible.Reset() so that hp actually takes the new value. I'll also override InitMetadata: it calls the base, returns early when _meta is null, and otherwise multiplies totalHP by the factor and resets again. The order matters here. The row value has to be in place before the factor is applied, and I'm assuming InitByRef runs before InitMetadata. That assumption needs checking at the spawn site.

For the test, I'll pull the endless second-floor setup into a generic helper. A new drone_rocket case should then check that hp equals the row's health times 1.4 at the floor's level 6. It should also check that the log shows no exception.